Saving a visit from the Plasiyer visit screen goes wrong when the customer code in EntryCari_Kodu contains characters such as spaces, "&", "+", "#" or non-ASCII letters. The code goes into the ZiyaretEkleme request as raw text, so the server can receive a truncated or corrupted customer code, or the other parameters can be shifted. The customer code should reach the server exactly as typed. This should match the Uretim screens.

The handler builds the ZiyaretEkleme URL by string concatenation. EntryCari_Kodu.Text is appended straight after "carikodu=". The description field and the contact name already go through Uri.EscapeDataString elsewhere in these builders, but the customer code does not. If a code contains "&", the query string splits at that point. A "#" starts a fragment and drops every parameter after it. Spaces and "+" decode ambiguously. Non-ASCII characters depend on how HttpClient handles them. So a code like "A&B" or one containing a Turkish letter can create the visit under the wrong customer or fail outright.

The smallest fix that matches the code is to wrap EntryCari_Kodu.Text in Uri.EscapeDataString, the same helper already used for the other free-text fields. I'm not switching to a query builder or form-encoded content. That would touch the fragile date formatting region and every other parameter, and it would break the pattern the other screens follow. The same one-line change goes into the sibling Plasiyer and Uretim visit pages so they all send the code the same way. EscapeDataString throws on null, but Text on an Entry can probably be null if nothing was typed. I should check whether an empty-field guard already runs before this point. A test should send a customer code containing "&", a space and a Turkish character, and assert that the server receives it unchanged with the date parameters intact.